When an existing connection string is loaded into the connection string builder popup, "Integrated Security=False" (or "No") is treated as Windows sign-in, because any non-empty value counts. Such strings should open with SQL sign-in selected, so the user isn't shown the wrong authentication mode and can't save it back unintentionally.

Right now the popup reads the "integrated security" key with TryGetValue and sets ConnectionStringBuilder.IsWindowsAuthenticated to true whenever the value's text is non-empty. The comment says this outright: whatever the text, it counts as Windows sign-in. So a string that explicitly says False or No flips the popup into Windows mode. That is the opposite of what the string means.

I'll trim the value and treat it as Windows only if it is non-empty and is neither "false" nor "no", compared case-insensitively. I'm choosing a deny-list over accepting only true, yes and sspi. That keeps the current behaviour for any other value, so strings that open as Windows today still do. I'll update the comment to match. Tests should cover an absent key, "False", " no ", "SSPI", and "True". Absent, "False" and " no " should give false, and "SSPI" and "True" should give true.